When a WebDAV upload fails, the temporary working file is not fully cleaned up. Its stream stays open, so the delete only shrinks the file to zero instead of removing it. Temp files then pile up. Cleanup should fully delete the file whether or not the upload succeeds.

Right now the callback rewinds the stream and calls webDavClient.Upload(...).Wait(). Only after that does it close workingFileStream, still inside the try. The finally then removes the shared lock and calls File.Delete on workingFileStream.Name. The existing comment notes that deleting while the stream is open only truncates the file to zero. So when Upload throws, the Close is skipped, the finally deletes an open file, and an empty temp file is left behind. The fix is to move the Close into the finally, after RemoveSharedLock and before File.Delete, so both paths release the handle first. The upload exception still propagates, as the comment there intends.

One edge case needs a look. If closing the stream itself throws, File.Delete is skipped, whereas today a throwing Close inside the try still leaves the finally to run File.Delete. A test should force Upload to fail and then check that the temp file no longer exists and the shared lock is released.